When funds accounts are ticked and I fill an unticked creditor row in payment approvals, it gets too much. Its leftover amount still counts toward what it may take, even though that amount is not part of the proposed total. Unticked rows should fill only from the truly remaining funds.

When at least one fund is selected, the fill logic sets fundsLeft to Remaining plus row.Amount, floored at zero, and then caps it at row.Creditor.TotalPending. Adding the row's own Amount back is right for a ticked row, because its current value is probably already counted in the proposed total, so Remaining already has it subtracted. An unticked row can still carry a non-zero Amount, and that value is probably not in the proposal, so adding it back inflates fundsLeft by money that was never reserved. The row can then be filled past what the selected accounts can cover.

The fix is to add row.Amount back only when row.IsSelected. I want the fix limited to this expression. The no-funds branch, the cap at TotalPending and the untick-at-zero rule stay as they are, and I update the comment to say "ticked row". A test should pin down a few cases. An unticked row with a stale Amount fills to Remaining, floored at zero and capped at TotalPending. A ticked row still gets its own Amount back. With no funds selected, a row still fills to TotalPending.